When a resource writes a history log entry, it looks up its text in the current user's session language, so the log ends up with entries in several languages. History log entries should always be written in the machine's system language. Lookups for display must still follow the user's choice.

Today GetLanguageString chooses the language from the machine's installed UI culture only when forceSystemLanguage is set or there is no Session. Otherwise it uses the user's language. Any caller that builds a history log line while a session is active therefore gets the user's language. I am adding an optional historyLog parameter that takes the same system-language branch. It defaults to false, so existing calls behave as before. forceSystemLanguage could do the same job, but a separate flag lets call sites say why they want the system language.

I am also adding isUserString, defaulting to false. It has no effect in this method because every name passed here is a language key, and I will say so in a comment so nobody expects it to change behaviour. The call sites that write history entries still need to pass historyLog: true, and I need to find them. A test should set up a session with a non-system language and check three things. With historyLog set, the lookup returns the installed-UI-culture string. With defaults, it returns the session language. With no session, it returns the system language.